The remote client has no way to report projector errors. It cannot list a device's unrecovered errors, list errors including recovered ones, or count unread log entries. It needs to get PJAW.exe's error log over the remoting connection so these queries can answer.

The event relay in this file is a MarshalByRefObject-style forwarder. Its InitializeLifetimeService returns null, and it re-raises TestConnectionFinished and DeviceControlCompleted so the remote client can hook server events without the server needing the client's types. PJAW.exe's LoadErrorLog hands its result back only through a completion event, not a return value. So the client cannot see the log until the relay forwards that event too. I add an ErrorLogLoadCompleted event and a matching OnErrorLogLoadCompleted forwarder that follow the existing pair exactly. I don't invent a separate callback path, because the relay pattern already handles the cross-boundary subscription.

On the client side, subscribe() must wire the server's event to the relay and the relay to a field that stores e.LogList. The new error queries then call LoadErrorLog under a lock and read that field. That probably assumes the event fires synchronously within LoadErrorLog, and this needs a check. If it doesn't fire, the result falls back to an empty list. A test should confirm that the forwarded LogList reaches the client intact, and that an unsubscribed relay does not throw.